In the tournament bracket, when the next round names fewer players, each loser's card is supposed to flash its break mark for a few seconds before the grid is rebuilt. The mark does not flash as it should. Losers' cards should visibly flash and keep their names until the grid is rebuilt.

SetAlpha on cGUIBattlePlayerIcon takes a panel `obj` and raises `obj.m_fAlpha` by 0.5 per call. Once that reaches 3, it is meant to wrap back to 0 so the panel blinks. Instead the reset writes to `m_fAlpha`, the icon's own alpha, not the target's. So `obj` keeps climbing past 3 and never drops, and the mark stays solid rather than flashing. Meanwhile the icon itself is zeroed, which probably hides the whole card, name included. The fix is to reset `obj.m_fAlpha`. I'm choosing that over clamping, because the intent is a flash. The doc comment currently describes the buggy climb-and-stop behaviour, so it needs to say the alpha wraps to 0.

A test should put the eight-player form into stage 1 with a shrunk bracket, step some frames, and check that the loser's name "貂蟬" is still on screen and `m_iStage` is still 1. I still need to check the other callers of SetAlpha for reliance on the old side effect.